The temperature and Tmax drop-downs on the electrical form (Form2) open empty, so there is nothing to pick. They should list the available temperature and Tmax options, taken from the same correction and density tables the calculation uses, so the chosen names always match.

Right now the Load handler of Form2 only sets DataGridView1.AllowUserToAddRows to False. Nothing fills ComboBox5 (temperature) or ComboBox7 (Tmax), so both open blank. The choices already exist as the first column of the two-dimensional arrays poprkof and plotnost, which probably feed the correction-factor and density lookups. Taking the items from column 0 of those arrays keeps the names in step with the data. The other way would be to enter the items by hand in the designer, but those lists could drift away from the tables and break the lookups.

I loop from 0 to GetUpperBound(0) so that every row is included, whatever the size of each table. I also update the header comment to describe where the items come from. It still needs a look at where those arrays are defined, to make sure they are filled before Form2 loads. It should also be checked that nothing else adds items to these combos, which would show every entry twice. A test should open the form and check that each combo's item count and order match the row count and column-0 names of its array.